The goods receipt report pulls the wrong duplicatas and bank information for a document. Duplicatas belong to a document through the document link on the duplicata (ACCDOC). The current query instead matches them on the sequence column, so the receipt can list unrelated duplicatas or none at all. The bank name should come from the bank record for the duplicata's company, bank and agency. The boleto number should be the one actually issued for that duplicata. The goal is a receipt that shows the real installments with the correct bank and boleto data.

Today fnConsultaComprovanteDeMercadoria joins TBDUP to TBDOC on EMPRESA and on T2.SEQ = T1.SEQ. That treats the duplicata's own SEQ as if it were the document's sequence. The link to the document actually lives in TBDUP.ACCDOC, so I will join on T2.ACCDOC = T1.SEQ. Right now the bank name comes from a left join on TBBAN by CODBCO alone. That ignores company and agency, so it can pick up the wrong bank row or duplicate the result rows. NOSSONUM is read straight from TBDUP, but the boleto number that is really issued is kept in SATBFIN_BOLETO.

I will fetch the bank name and the boleto number through correlated scalar subqueries wrapped in Max, not through more joins. TBBAN filtered by EMPRESA, CODBCO and CODAGE should give one row. Boletos matched by EMPRESA, NUMDUP and DTEMISS could give more than one, and a join there would multiply the duplicata lines and distort the totals on the receipt. Max keeps exactly one row per duplicata and returns NULL when nothing matches, which keeps the old left-join behaviour. Choosing the highest NOSSONUM when several boletos exist is arbitrary. I accept that for now, but it is worth checking with the users. The output column names stay NOMBCO and NOSSONUM, only their position in the select list changes. fnMontaRetornoComprovanteMercadoria still needs a check that it reads columns by name and not by ordinal.

A test should cover a document with several duplicatas linked through ACCDOC and confirm they all come back ordered by NUMDUP. It should cover a duplicata with no boleto or no matching bank and confirm the NULLs are handled. It should also cover two boletos for one duplicata and confirm that no duplicate lines appear.